The viewer code now lives under the LASLife namespace, and the decorator event-set enumeration uses new value names. This module still refers to the old Viewer namespaces and to event sets that no longer exist, so it fails to build. It should compile against the current viewer API and register its decorators again.

Right now the module imports Viewer and Viewer.Decorator. It registers m_MotionDecorator with EDecoratorEventSet.edMotion and m_SnapshotDecorator with edSnapshot through m_ImageDisplay.EventProxy.RegisterDecoratorWithEventSet. Both namespaces have moved under LASLife, so the imports become LASLife.Viewer and LASLife.Viewer.Decorator. The old per-decorator values are gone. The sibling module now maps its decorators onto eMouse and ePainting, so I need to choose from those values. Here both decorators repaint over the image, so I register both with ePainting. I am not adding a compatibility alias in the old namespace, because the other modules are being moved to the new names too.

The comment above the registration says each decorator is linked to its own event set. With both on ePainting that no longer reads true. I also need to check whether the motion decorator relies on mouse events, which would call for eMouse as in the other module. Building the module is the first check. After that, a test should confirm that both decorators still receive paint events and that the zoom partition set up afterwards behaves the same.